The per-warehouse stocktake analysis report has no query for its detail rows, so it cannot list anything. It should summarise approved stocktake sheets for each warehouse: book stock, counted and profit/loss quantities, with count and profit/loss amounts at both purchase and sale price. It must honour the date, warehouse and sheet filters and the operator's branch permissions, like the other stocktake analysis reports.

Right now RptPDSheetAnalysisWSAppService defines only the totals query. Its aliases match nullable decimals on the row type so a totals row can bind to them. It gives no SQL for the rows themselves, so the per-warehouse view has nothing to sum. The branch, category, brand and stock-detail services need the same kind of query. I am writing them together around a shared RptPDSheetAnalysisSql helper that holds the sum columns, the joins for approved sheets and the condition builder. That keeps one definition of "approved stocktake line" and of how filters apply, and avoids five copies drifting apart. The branch, category and brand versions group on the first four characters of the warehouse number. This one must group on the full m.branch_no, since it reports per warehouse.

Permissions follow the existing pattern. Operator 1001, or branch 0000 when not logged in by area, gets no restriction. Everyone else gets GetGrantBranch with the area flags. Filters accepted here are the @begindate/@enddate range, branch_no and sheet_no. The aliases in the shared sum columns still need checking against the ones GetSumSqlString totals, or the totals row will not bind. A test should pin that two warehouses under one store show as separate rows, that unapproved sheets are excluded, and that a restricted operator sees only granted warehouses.